The layout types used for drawing and printing expose members with meaningless names. A row's backing GridEXRow is `bze`, its table is `byy`, its item list is `byx`, its height is `bza` and its bounds are `bzd`. A card's items are `byk` and its location is `byr`. This makes the printing code and every other caller hard to read and easy to get wrong. These members should have names that say what they hold, with no change to printing or painting behaviour.

In the print path, the cell printer builds a LayoutRow owner for a data row and stores the GridEXRow in `bze`. The item builder reads the table's grid lines through `owner.byy` and picks the cell style via `owner.bze`. The card printer loops over `card.byk` to paint each item. Nothing here is wrong functionally. The problem is that a reader can't tell that `bze` is the row, `byy` the table, `byk` the item collection without digging into the class.

I'm renaming the members at their declaration to GridEXRow, Table, Items, Height, Bounds and Location. I'm also renaming the drag header's `buj` and `buk` to TargetRow and Item. I'm not adding wrapper properties over the old fields, because that would leave two names for the same state and keep the cryptic ones alive. The renames are mechanical, so every use site has to move in the same change or the build breaks. That covers this printing file, the grid's row layout and group-by box code, the designer's header preview, the card creation and filter check, and probably more places I still need to grep for. Other short names such as `e`, `a()` and `gvd()` look equally unclear, but I'm leaving them for now to keep the scope reviewable.

Since behaviour must not change, the check is that everything compiles and that printing a grid and a card view still gives the same output. Each card cell should still get its style from CellStyle for its row, and grid lines should still come from the owner's table.